The "delete account" link in the launcher builds the site address by cutting the portal's API address by hand. If that address has no "/api/" part, the link becomes a broken relative address and nothing opens. The link should reliably open the portal site's page.

Today the click handler takes StartProblems.Portal, finds "/api/" case-insensitively, and keeps everything up to and including the slash. When "/api/" is missing, IndexOf returns -1, so Substring(0, 0) yields an empty string. The URL then starts with "lang/", Process.Start fails, and the catch block swallows the error. The link silently does nothing. SiteRoot already does this same cut for BaseUrl, and it guards with i > 0, so it returns the whole address when "/api/" is absent. I'd rather reuse that logic than duplicate a weaker copy of it. So I give SiteRoot an optional address argument that defaults to BaseUrl, and the click handler passes Portal.

Existing callers with no argument keep the same behavior. One side effect is that a null Portal would now fall back to BaseUrl instead of throwing. That probably deserves a look.

Tests should pin down these cases:
- An address containing "/api/" is cut just after the host.
- The match ignores case.
- An address without "/api/" comes back unchanged.
- Omitting the argument still uses BaseUrl.